The node-name editing form is hard to read and maintain. Its key handling compares raw numbers such as 39, 37, 35, 32, 38, 40 and 229, so a reader has to lean on a comment to know which key is meant. The close and duplicate-check logic uses throwaway names like `at` and `ab`, plus a pointless alias for the original node. I want the same code to say what it means, with named keys and descriptive variables, and behaviour exactly as it is today. Sibling forms are getting the same cleanup, so this file should match them.

The KeyDown handler on `NodeTextBox` branches on `e.KeyValue`, compared against bare integers. A comment at the top of the method maps 39 to Right, 37 to Left, 35 to End, 32 to Space, 38 to Up and 40 to Down. The kanji branch checks 229, and no comment names that one. Each branch either moves the caret and selection back inside the typed text or sets `SuppressKeyPress`. The logic is fine. The problem is that the meaning sits in a comment and not in the condition itself.

I'm switching each test to `e.KeyCode` against the matching `Keys` member: Right, Left, End, Space, Up, Down, and `Keys.ProcessKey` for 229. This keeps the behaviour because `KeyValue` is the integer form of `KeyCode`, with the modifier bits masked off in both. So `e.KeyValue == 39` and `e.KeyCode == Keys.Right` hold for exactly the same events, including when Shift or Ctrl is held. I'm not comparing against `KeyData`, which would look similar but would stop matching modified keys. The `formType == 1` guard on Space and the `formType == 0` guard on the IME case stay attached to the same branches. Once the conditions name their keys, the number table in the header comment is redundant. I'll cut that comment down to the sentence that explains why keys are suppressed.

The close path has three small naming problems. `TreeNode node = orgNode;` exists only so that `node.Text` can be read once into `rec_old`, so I'll read `orgNode.Text` directly and drop the alias. `at` holds the position of the last "(" in a printer node's text, which is then used to cut out the name, so `parenIndex` says what it is. `ab` holds the result of `PrinterNameInputForm.Find` in the duplicate search, so `foundNode` fits. In every case the value and its uses stay the same. Only the identifier changes, and each one is local, so nothing outside the method can refer to it. I'm leaving `rec_old`, `sb` and `match` alone to keep the change narrow.

The other forms in this project are getting the same treatment, with numeric key checks moving to `Keys` members and vague locals renamed. Doing this file alongside them keeps one convention for anyone reading across the forms. I still need to check whether any other handler in this file uses numeric key values outside the method I'm editing. I also want to confirm that nothing reflects on or logs local variable names. That is probably not the case, but it is worth a quick search.

I'm deliberately not changing anything about how the printer name is split out of its "(suffix)" form, or how the duplicate comparison uses `sb.ToString()` and `rec_old`. Mixing behavioural fixes into a rename would make the change harder to review and to bisect. The edited method should behave exactly as it does now.

For tests, the KeyDown handler is the part to pin down. For each of Right, Left, End, Space, Up and Down, and for the IME ProcessKey code, the test should check `SuppressKeyPress` and the resulting `SelectionStart` and `SelectionLength`, both with and without a modifier held. Space should be suppressed only when `formType` is 1. The ProcessKey branch should act only when `formType` is 0. For the close path, one test should show that renaming a printer node to a name another node already has still raises the duplicate warning. Another should show that an unchanged name is still not reported as its own duplicate.